The progress window only handles import and export jobs by checking for those two view-model types. Any other job passed to it gets neither OK forwarding nor close-on-finish. The window should drive every progress job the same way through its common job interface, so new job kinds work without editing the window.

Today the window's Loaded, OK and Closed handlers look at DataContext and pattern-match on VM_ProjectImport and VM_ProjectExport. Only those two get CloseDialog subscribed and OkPressed called. Anything else falls through, and OK just closes the window. Meanwhile LoadProgress and CancelProgress already go through Job, with null-conditional calls. The cause is that I_ProgressBar only declares LoadProgress and CancelProgress, so the window has to reach past it. I'll add OkPressed and a CloseDialog EventHandler event to the interface. The window then subscribes, forwards OK, cancels and unsubscribes purely through Job.

I'm dropping the null-conditionals, which makes Job a required input. A missing job would now throw instead of being ignored. The old fallback of closing on OK also goes away, so every implementer must raise CloseDialog when it is done. The import and export view models probably already have these members, but they need a check that they implement the interface and that the event signature matches EventHandler. A test should check that OK reaches the job, that raising CloseDialog closes the window, and that the handler is detached after close.